Removing a key event handler quietly changes the order in which the remaining handlers for a key run. Every removal flips the order, so dispatch order depends on how many removals have happened. A second problem shows up when a handler adds or removes handlers for the same key while a key event is being dispatched. Handlers should always run in the order they were registered, whatever has been removed. Dispatch should also tolerate handlers that change registrations from inside a callback.

RemoveKeyEventHandler does not remove in place. It rebuilds the whole map into keyEventHandlerListMapTemp and carries over every handler that does not match. The second removal path, around line 104, does the same. Both copy kept handlers with AddFirst, so each rebuilt list comes out reversed. The doc comment even says that dispatch order flips after every removal. That is the ordering bug. Switching both copies to AddLast keeps the original sequence. I also rewrite the summary so it says order is preserved instead of describing the flip.

DispatchKeyEvent walks keyEventHandlerListMap[CreateHashKey(...)] directly. A callback that registers a handler for the same key probably mutates that LinkedList during enumeration, which would throw. A removal during dispatch swaps in a new map, and the loop would go on walking the old list. Iterating over a new List copy of the current list makes dispatch a snapshot. Handlers added during dispatch then run from the next event on. Handlers removed mid-dispatch may still get this one call, though the existing check that skips null or destroyed components still applies. I prefer the snapshot to deferring changes until dispatch ends, because it touches only this one loop.

Tests should register three handlers for one key and remove an unrelated handler, once and then twice. Dispatch order must stay as registered after each removal. Both removal paths need this check. Another test should have a callback add a handler for the same key during dispatch and expect no exception.